The method that loads a taxpayer's charges and payments from ZobrazeniPredpisuAPLateb only closes its data reader at the very end. If reading a row fails, for example because of a null date or an unexpected column type, the reader stays open and holds its connection. The reader should always be released, whether the read succeeds or throws, so repeated failures don't exhaust connections.

Right now the method runs the query through Database.ExecuteSqlQuery and takes the DbDataReader. It loops while Read() returns true and builds a Pohyby from ordinals 0 through 8. After the loop it calls reader.Close() and then reader.Dispose(). Both calls are only reached on the happy path. Any exception inside the loop skips them: GetDateTime on a DBNull, GetString on a null TypPohybu, a cast mismatch in GetInt32 or GetDecimal. The reader is then left open, and probably its underlying connection or command with it. Close followed by Dispose is also redundant, since Dispose closes the reader.

I'll wrap the existing HasRows check and read loop in a using block on the reader and drop the explicit Close/Dispose calls. A try/finally would do the same job, but using is the idiomatic form and reads cleaner. Mapping logic, column ordinals and the returned list stay exactly as they are. Null handling in the getters is a separate issue and I'm not touching it here. Whether disposing the reader also releases the connection depends on how ExecuteSqlQuery opens it, and that still needs a look. A test should make one of the columns throw partway through, for example a null DatumSplatkove, and check that the reader ends up closed. Another test should confirm the normal path still returns every row.